When time series samples are shown, the comment attached to a sample should carry the comment's actual text. Today both places that attach comments read the wrong property of the simplified comment entries. Those comments should show their real message again.

In two places this code walks a time-ordered list called `simplified`. If the head entry's Time is at or before the sample's FormatedData.Time, it wraps that entry in `DisplayDataSampleComments.From` and attaches it through `WithComment`, then removes the head. The first place runs per sample, so each sample gets at most one comment. The second handles `result.Data`. Both read `simplified[0].Comment`, but `From` takes a string message. The entry type probably names its text `Message` now, so `.Comment` either fails to compile or passes the wrong thing. I will read `.Message` in both places. I won't add a `Comment` alias on the entry type, because that would keep two names for one value.

The matching logic stays as it is. The `<=` comparison, the single-entry consumption and the `RemoveAt(0)` do not change. I still need to check other callers of the entry type for `.Comment`. A test should pin down that a sample whose comment time is at or before its own time gets that comment's Message text. It should also check that a comment stamped after the sample is not attached to it.